The direct-keys keyboard editor leaks GDI resources. Undo restores labels and the keyboard image but never releases the ones it replaces. Deleting a label does not release it either. Accepting the dialog leaves the Graphics, StringFormat, fonts and brushes it creates undisposed. The form also displays the very bitmap it receives from its caller. After many edits and undos in a long session, handle counts keep growing and the application can fail. Everything the editor creates or replaces should be released, and the caller's bitmap should stay untouched.

Today the constructor assigns the caller's `teclado` bitmap straight to `picTeclado.Image`, so the form draws on, and later replaces, an object it does not own. The undo routine reads a snapshot from `arrDeshacer`, calls `picTeclado.Controls.Clear()`, which detaches the labels without disposing them, and then assigns a fresh clone of the snapshot bitmap, dropping the previous image. When a label is deleted it is removed from the collection and also abandoned. When the dialog is accepted, a `Graphics`, a `StringFormat`, a `Font` per label and a `SolidBrush` per label are created and never released. Each of these holds native handles, so a long editing session keeps accumulating them.

The fix is to give the form its own copy of the incoming bitmap with `Clone()`, so it can dispose its displayed images freely. In undo, I copy the current controls into an array before clearing them. I dispose them only after `Clear()` and `mover.Clear()`, so nothing still references a disposed control. I keep a reference to the old image, assign the clone, and only then dispose the old one, so the PictureBox never points at a dead bitmap. The null check covers the case where no image is set. In the delete loop I dispose the label once it has been removed and taken out of the other lists. For the accept path, explicit `Dispose` calls are enough. `image` itself must not be disposed, because it becomes `bmpResul`.

I still need to check whether snapshot bitmaps in `arrDeshacer` are disposed on close. A test should repeat undo and delete many times, confirm the GDI handle count stays flat, and confirm the caller's bitmap is unchanged after editing.